Call sites across the UI (equipment lists, item counts, tutorial and gift code) have to pass the instance id to NewBagObjectInfo and both page ids to GetBagObjectInfoList even when they want the defaults. Callers should be able to omit these arguments and get sensible defaults.

NewBagObjectInfo takes a type, a config id and a long instance id, and switches on the type to build the right info object. Callers that only want a display or template object for a config id, such as a reward preview or a tutorial target, still have to pass an id they don't have. GetBagObjectInfoList already defaults _place to Place.BAG but requires _mainpage and _subpage, so asking for the whole bag means passing two zeros. I'm making _id default to 0 and both page ids default to 0. That matches what callers would pass anyway, and it keeps the signatures stable instead of adding overloads that could become ambiguous with the existing optional _place.

I still need to check that 0 is the right "no filter" value for the page ids inside the list builder, and that an info with id 0 is never taken for a real server item. Other methods, like ItemCountUI.SetBagObjectInfo with its new default _needCount, follow the same idea. A test should pin down that calling with the defaults gives the same result as passing zeros explicitly.